The company panel's entity tests include one that does more than check that the "NewFax" context-menu item stays hidden while the licence refuses. It also triggers that hidden item directly and expects a fax window to open with the company's fax number as the recipient. The suite should not assert what a licence-gated command does when the licence refuses, so this test should go. The remaining company-panel tests, such as the paste test, should keep running unchanged, and the file should no longer import what only this test needed.

The test NewFaxStaysHiddenWhileTheLicenceRefusesAndItsCommandOpensTheFaxWindowForTheCompany saves a company and inserts a PhoneNumber labelled "Fax" through EntityDao. It then starts the client, picks the company and asserts that Menu(companies, "NewFax") is false. After that it calls PerformClick on the "NewFax" item of the list's ContextMenuStrip, finds the frmFaxOut form, and checks that m_lvwRecipients has one node. The first assertion is reasonable. The second half goes further: it treats a hidden, licence-gated command as something that should still carry out its work when invoked. That pins the wrong contract, and it would also keep failing if the command were ever guarded in its handler and not only hidden.

I am deleting the whole test, not trimming it down to the visibility assertion. The paste test and the other panel tests already exercise the same Pick/Menu helpers, so a visibility-only remnant adds little. It would also still need the fax-number setup through raw database access. If visibility coverage for NewFax matters, it can be written later as a separate test.

The using for PELDEBEX.ServerCluster.Database probably served only this test, most likely for EntityDao. I drop it, and the build will confirm that no other test in the file relies on it. The fully qualified references to PELDEBEX.Tests.Database.Db, PhoneNumber and frmFaxOut disappear with the test, so no other usings need to change. The neighbouring paste test's try/finally with Finish() stays exactly as it is.